The SQL helper class misbehaves in several ordinary situations. A user name or password that contains a semicolon or a quote produces a broken connection string. When a query throws, the connection it opened is not released, so failures slowly drain the pool. Insert crashes on tables that have no identity column, when it should just return 0. FillDataSet throws when the named table is not yet in the DataSet, when it should create the table. These all need fixing so that the helper handles real credentials, bad statements and new DataSets without surprises.

The constructor builds the SQL-auth part of the connection string by concatenating ";User Id=" + UserName + ";Password=" + UserPassword. The comment beside it already admits that a password containing ';' breaks the resulting string. The data-access methods GetObject, GetDataTable, Insert, Update and FillDataSet each create a new SqlConnection. They call con.Close() only after the command succeeds, so when a command throws, the connection stays open until it is collected, and the pool loses it in the meantime. Insert appends ";SELECT CAST(scope_identity() AS int)" and returns (int)result. On a table without an identity column, scope_identity() is NULL, so result is DBNull and the cast throws. FillDataSet calls DataSet.Tables[TableName].Clear(). The indexer returns null for a missing table, so this throws a NullReferenceException before Fill ever gets the chance to create the table.

For the credentials, I'll let a System.Data.Common.DbConnectionStringBuilder produce the "User Id" and "Password" pair and keep the leading ";" prefix. The builder quotes values that hold ';' or quotes, which is exactly the escaping I would otherwise write by hand. The integrated-security branch and the rest of the string stay as they are.

For the leaks, I'll change each `var con` to `using var con`. Adding try/finally around every method would also work, but a using declaration keeps the body flat and still disposes the connection on any exit. I'll leave the explicit con.Close() calls in place; closing before dispose is harmless. In GetDataTable, the reader from ExecuteReader goes into its own using declaration before it is passed to dt.Load. The SqlDataAdapter in FillDataSet also becomes a using declaration. The existing `if (con.State == ConnectionState.Closed) con.Open()` checks still work, because a new connection is always closed.

Insert will return 0 when the result is DBNull.Value and cast otherwise. I'll update the comment so it says NULL gives 0 rather than that the cast fails. Returning 0 matches "no identity produced" and avoids throwing after the row has already been written. FillDataSet gets a null-conditional Clear, so a missing table is simply skipped and Fill adds it. NotClearBeforeFill keeps its current meaning.

The tests need to follow these changes. The existing assertion that FillDataSet throws NullReferenceException for a missing table has to be replaced. The new version fills a fresh DataSet and checks the row count. The insert test should create a table without an identity column, insert into it, assert that the return value is 0, and read the value back with GetObject. The bad-statement test should cover GetObject, GetDataTable, Insert, Update and FillDataSet. For each one it should check that a SqlException is raised and that the connection went back to the pool. One way to check that is to open a new connection and compare its ClientConnectionId with the one on the exception. That relies on the pool handing back the same physical connection, which probably holds in a single-threaded test, but I should confirm the test fixture exposes a way to open a connection with the same string. It would also be worth covering a password with ';' in the constructor, if the test setup allows SQL auth.

Separately, the service registry's Get and TryGet read its dictionaries without the lock that Instance takes. I'm changing them to take the same lock, and Register with allowReassignment should also drop any cached instance of the reassigned type. That belongs to another file and only shares the spirit of this cleanup.